Several methods, here Rebuild, UpdateFading and UpdateBeamTransforms, are wrapped in an empty try/finally that hands off to a "…Timed" twin. The wrappers do nothing and double the method count. The same pattern appears across the mod. Remove it so each method holds its own work, with no change in behaviour.

Today Rebuild only calls RebuildTimed inside a try whose finally block is empty, and the same holds for UpdateFading/UpdateFadingTimed and UpdateBeamTransforms/UpdateBeamTransformsTimed. An empty finally adds nothing: exceptions propagate the same way and nothing runs on exit. The wrappers are probably left over from timing hooks that have since gone, and the "Timed" suffix now misleads readers. I'll fold each body into the outer name rather than keep the Timed methods and delete the outer ones, because callers already use Rebuild, UpdateFading and UpdateBeamTransforms. Keeping those names means no call site has to change.

The same cleanup applies elsewhere: the ZNetView prefix, FindFirstInChests, the hover patches, and Reindex/Refresh. Comments that still name ReindexTimed need updating to say Reindex. The dangling "!" on the CheckAccess lookup gets dropped in the same pass. Before finishing, I should search for any remaining references to the Timed names. Tests only need to confirm behaviour is unchanged: the rebuild output, the fading removal order and the beam transforms match what they produced before.